The translated-object matching in the workspace comparator misses matches when many objects have moved. An offset seen several times is often tallied as several separate entries instead of one entry with a higher count. When two different offsets end up with the same count, only one of them is tried. Each later offset is also applied on top of the earlier ones, so unmatched reference objects end up displaced by the sum of the offsets. The goal is that every distinct offset is counted once with its true frequency. Every offset should be tried, most frequent first, and each pass should test the reference objects at exactly that offset.

Today `GatherDeltaXYCounts` builds a list of `DeltaXYCount` entries using `DeltaXYCount_Comparer`. `AddDeltaXYToList` creates a new entry with count 1 and binary-searches for it with that comparer. The comparer takes the count into account as well as the offset, so once an offset's count rises above 1, the next occurrence no longer matches it. It then becomes a second entry. The tallies are therefore split and too low. I want the search to match on X and Y only, so a repeated offset always finds its existing entry and raises its count. I'll switch to `DeltaXYCount_ByXYComparer`. I still need to check that entries are inserted in an order consistent with that comparer, because `BinarySearch` only works on a list sorted the same way it searches.

The ordering step has a similar problem. It builds `sortedDeltaXYPairs` with `AddToSortedIgnoreDuplicate` and `DeltaXYCount_ByCountComparer`. Two different offsets with equal counts compare as equal, so the second one is dropped without notice. I'll keep the count ordering, because the loop relies on walking from the end to reach the most prominent offset first. The way entries go in has to change: I'll add every entry and then call `Sort` once with the count comparer. `List.Sort` is not stable, so the order among offsets with equal counts is arbitrary. That seems acceptable, since each of them is still tried.

The third problem is in how the loop moves objects. `UpdateHashWithTranslationForUnmatchedObject` is called with each pair's full `DeltaXY`. The existing comment says unmatched reference objects are not moved back between passes, so a second pass ends up testing them at the first offset plus the second. I'll keep track of the offset already applied, starting at zero, and pass only the difference each time. The first pass still applies the full offset, and each later pass lands the objects exactly at that pass's offset. The objects are still left at the last offset applied when the loop finishes or hits its break condition. I should check whether later code assumes anything about where they sit at that point.

Tests should cover three cases. An offset that occurs several times should produce a single entry whose count equals the number of occurrences. Two different offsets with the same count should both be tried. Objects that fit only the second-ranked offset should match on the second pass, rather than being tested at the sum of both offsets.